Doc comments in the launcher's tests refer to other projects by bare numbers such as "012", which means nothing to anyone without the old numbering. They should name the actual project, for example TORBEDOR.Launcher.UI, so readers know which code the tests mirror.

The summaries in this roll-out kit test class say the kits are built "as 012's DownloadViewModel builds them", and the Download helper's summary says it returns "the kit items 012 builds". The number 012 is an unclear internal label. Elsewhere in the solution the same label sits where TORBEDOR.Launcher.UI is meant: the TestShell summary, the ShellViewModel and TrayViewModel test summaries, and the PluginItemViewModel and LoginViewModel ones. So here I replace "012" with "TORBEDOR.Launcher.UI" and leave the rest of each sentence as it is.

I could drop the reference and just say "the UI". The full project name is better because it points straight at where DownloadViewModel lives. The other numbers get the same treatment in their own files: 017 becomes TORBEDOR.Launcher.Util, 001 becomes TORBEDOR.Launcher.Logic, 005 becomes TORBEDOR.Wpf.Common.UI, and so on. This only touches comments, so behaviour and tests stay the same, and the build passing is enough. A search for any remaining bare three-digit project labels in comments is still worth doing afterwards.